The room rule select dialog must be able to change a pending room's battle kind, deck format, two pick format and rule as the player picks them. Today a BattleParameter's settings are fixed once it is built. The open-deck flag also cannot be given up front. Room creation needs a parameter it can edit before the room is made.

Today BattleParameter has private setters on BattleType, DeckFormat, TwoPickFormat and Rule, and only IsOpenDeckRoom is public. The only ways to set them are the four-argument constructor and the part that reads them from the server's room data. The room rule setting used by the new dialog keeps one BattleParameterInstance, Room / Rotation / no two pick / Bo1 by default. The dialog writes the chosen rule and format to PlayerPrefs from that instance, and RoomEnterTask later sends it. So the dialog needs to change that same instance. Otherwise it would have to rebuild and reassign a parameter on every pick, and anything still holding the old one would send the old rule.

I open the four setters to public rather than adding wither methods, because the instance is meant to be edited in place. I also add a five-argument constructor that chains to the existing one and sets IsOpenDeckRoom, so callers can build an open-deck room in one expression. Making the setters public also lets other code change a parameter that came from the server, so the places that use that one probably need a look. A test should check that the new constructor gives the same four fields as the old one plus the flag, and that a change made through the setting's instance reaches the enter task's parameters.